The export item classes name the same things in different ways. An item's key is `Identifier` in some places and `RecordId` in others, and its label is `Name` in some places and `Title` in others. The same goes for the imported flag, the property collection, the child collection, a drawing's file list and the FTP send option. Anyone writing against these types has to remember which class uses which word, and mistakes are easy. I want one consistent set of member names across the shared base and every item type, including delivery packages. Export and import output must not change.

`DeliveryPackage` reads its key and name from XML attributes in `FromXml`. In `AddFilesById` and `AddDrawingFiles` it gives itself a fresh GUID unless it was imported with a non-empty identifier. It then takes the name and send option from settings. Drawing files whose state is `Duplicate` are skipped. When it writes the report, it adds one row to the package sheet: the document key, the package name, the package key, a timestamp, the send method text and the group key, or an empty string when there is no group. It also adds one link row per file, and gives a file a GUID first if its key is empty. All of this goes through base-class members named `Identifier` and `IsImported`, the `Files` list of `Drawing2`, and `SendOptions.Ftp`.

The problem is not in this class's logic but in the vocabulary it depends on. `ExportItem2` keeps its key in `RecordId` and its label in `Title`, while the other items use `Identifier` and `Name`. The property and child collections are `Cells` and `Children`. Those names don't say much, and they don't match how the rest of the code talks about these items. I'm settling on `Id`, `Name`, `Exists`, `Properties`, `LinkedItems`, `IsModified`, `DrawingFiles` and `SendOptions.FTP`, and moving every item type onto them together.

I could keep the old names as thin aliases that forward to the new ones. That would leave two ways to say the same thing, which is the confusion I'm trying to remove. A straight rename lets the compiler find every use. Because these are internal types, no outside caller should break. I still need to check the string-based places, such as XML attribute lookups and reflection if there is any, to confirm nothing depends on the member names as text. The attribute names come from `StringResources.LookupString`, so renaming members should not affect the file format.

In this file the edits are mechanical, but I want to read the conditions exactly. The regeneration guard becomes `!Exists || this.Id == string.Empty`. That must mean the same as the old `!IsImported` check, so I need to confirm that `Exists` in the base class is set where `IsImported` used to be, and not at some other point in the life cycle. The comment about imported packages keeping their identifier still describes the behaviour. The group row keeps its six columns, with `Group.Id` in the last one, which assumes the group type also moves to `Id`. Mail maps to the string resource with key 53000 and FTP to key 53004. Anything else falls back to the key 52997 entry, and the enum rename must not shift that mapping.

Beyond this class, the base `ExportItem`, `Drawing2`, `ExportImportSettings.SendOptions`, `PartItem`, `DrawingFile`, `ExportItem2` and every caller all have to change together. `Selected` becoming `IsModified` in `DrawingFile` needs a check that no UI binding relies on the old name. `DrawingFile.FileState` gains part, assembly and cast unit values alongside this work. The duplicate filter in `AddDrawingFiles` compares against `Duplicate` only, so files in those new states would still be packaged. That is probably intended, but I should check it.

Tests should show that output stays the same. A package loaded from XML keeps its key through `AddFilesById` and `AddDrawingFiles`, while a new package, or one with an empty key, gets a GUID. Duplicate drawing files never reach the package. The report writes exactly six columns with an empty group column when `Group` is null. An FTP package writes the key 53004 method text. Every file link row carries a non-empty file key, including files that came in without one.